In the time function dialog, checking the varying rate box can be undone and the box locked even after Horner has been cleared, so the drawdown's varying-rate time function can't be applied. The varying rate box should only be refused while the RPI method is actually chosen.

Right now VaryingRateChecked decides what to do by reading iUseRate. The box's own state never feeds back into that flag, because it is set only in FormLoad and HornerChecked. A stale iUseRate can therefore make a fresh check of varying rate get reverted and disabled, while iUseRPI is cleared for no clear reason. The conflict the code is guarding against is with the RPI choice, so the guard should test iUseRPI. I'll make each handler record its own box: iUseRate follows bChecked in VaryingRateChecked, and iUseRPI follows bChecked in RPIMethodChecked.

When varying rate is refused, iUseRate goes back to false before the box is unchecked and disabled. Unchecking the box probably re-enters the handler with false, which leaves the same state, so that looks harmless. HornerChecked still sets iUseRate, and I should check that it agrees with this. The test should pick the drawdown period, clear Horner, confirm chk_VaryingRate is enabled, check it and press OK. Every analysis graph should then end up with iTimeAxis equal to 3.